The presenter's "already disposed" flag has an unreadable name, TVNGQ70rM6. It is checked in guards all over MonitorControlPresenter: drag-and-drop, load, clicks, key presses, export and the writer thread. Rename it everywhere, doc comments included, so the guards read plainly and are easier to maintain.

In the drag handlers, MonitorControl_DragDrop and the one before it, the early return tests TVNGQ70rM6 together with _model.IsLoadingFiles, a null e and, for DragDrop, a null _view. The comments and the pattern elsewhere show that this boolean means the presenter has been disposed, but the name says nothing. Reviewers have to rediscover its meaning each time. Comments that mention it, like the Load handler summary and the signal-label click comment, are just as opaque.

I'll rename it to _disposed, the usual IDisposable convention, since the class implements IDisposable. The plan is a pure rename, with no change to guard order or logic. For example, the drag-enter path keeps returning without setting Effect. The rename has to reach every partial-class file at once, including `this.`-qualified uses and negated checks like `!TVNGQ70rM6`, or the build breaks; XML doc text has to follow as well. I still need to check the declaration and the Dispose method, which probably set the flag. There is no behavior to test beyond the build succeeding and existing tests still passing.